The registry helpers in WDUtilities are hard to read. They are full of casts that do nothing, such as uint casts on constants that are already assignable, int casts on call results, and an unchecked(0) around a plain zero. They also declare locals that are never used, like a security-attributes structure that is built and then ignored, and a throwaway string buffer with a copy of the size. I want this code reduced to what it actually does, so future fixes to the registry read, write, create and copy paths are easier to review. No caller should see any difference in behaviour.

Each registry helper opens a key, calls the native API and closes the handle. Around those calls the code adds a lot of ceremony. Before the DWORD query, lpType is set to ((uint)RegistryUtils.REG_DWORD) and lpcbData to ((uint)Int32ByteSize), and the RegQueryValueEx result is cast to int. The string reader declares pcbData and lpcbData, allocates a StringBuilder of zero capacity, runs the sizing call, copies lpcbData into pcbData and only then builds the real buffer from pcbData. The binary reader and both writers carry the same int and uint casts. CreateKey builds a SECURITY_ATTRIBUTES that is never passed, because null goes to RegCreateKeyEx. CopyKey wraps its final SHCopyKey argument in unchecked(0).

None of this changes what runs. It only hides the real flow. In the string reader it also suggests there are two sizes to track when there is only one. My plan is to delete the dead locals and drop the casts where the types already line up. I want to keep the call order, the arguments and the return-code checks exactly as they are.

I am not redesigning these functions, even though the comments point at odd behaviour. The out value is assigned even when the query fails. The sizing call's return code is ignored. A null string value throws and is caught. Changing any of that would alter what callers observe, and that is a separate decision. This pass should only change how the code is written. I will leave those comments alone so they still describe the code accurately.

The risky part is overload resolution. RegQueryValueEx is called with an out IntPtr, a literal 0, a StringBuilder and a byte[] as the data argument, so there are probably several P/Invoke signatures. Dropping a cast must not send a call to a different overload. For lpType and lpcbData the declared local type stays uint, so the out arguments still match. For REG_DWORD, REG_SZ and Int32ByteSize, assigning without a cast relies on them being uint, or on a non-negative constant converting implicitly. If either constant is a plain field of another type, the build fails instead of behaving differently, which is acceptable. The int cast on RegQueryValueEx implies the signatures probably already return int. The compiler will confirm that. SHCopyKey's last argument stays a literal zero, so removing unchecked changes nothing.

In the string reader, the merged variable keeps the same sequence. The sizing call writes the needed byte count into lpcbData. The buffer is created with (int)lpcbData. The second call reads into it. If sizing fails, lpcbData stays 0 as before, and the second call still decides the result. The dropped zero-capacity StringBuilder was always replaced before use, so removing it saves only an allocation. The same tidy-up probably makes sense in the converters and window helpers in this project, where there are similar redundant casts and temporary arrays. I will go through those in the same pass.

For tests, I want round trips that pin down current behaviour. Write a DWORD, including a negative one, and read it back. Write a string and read it back, including the empty string. Read binary data. Create a key and check that it exists. Copy a key and compare its values. Reading a missing value should still return false, and the string out value should usually be empty in that case.